The backup tool has the VPN server address written directly into the code in several places: the reachability ping, the drive mapping, and the retry path. Pointing a customer at a different server means editing code and rebuilding. The address should be configurable per install, like the IP-lookup page and SMTP host. The tray menu's Exit item should also actually close the program.

Right now Form1 stops Timer1 and pings a fixed literal address with a 1000 ms timeout. If the ping succeeds, it reports "VPN Connected" in Dialog1 and calls MapNetworkDrive with that same literal. If it fails, it sleeps 3000 ms and calls startbackup again. MapNetworkDrive then builds the net use share path from the literal plus custnum, and the retry branch that runs when x:\ doesn't exist repeats the literal a fourth time. The four copies can drift apart, and none of them can be changed without a rebuild. The other hardcoded endpoints are moving to My.Settings (IpPage, SmtpHost), so I'll read a ServerAddress setting everywhere instead of adding a constant. A constant would remove the duplication but would still need a rebuild per customer. ServerAddress has to be defined in the project settings with a sensible default, or the build breaks.

One edge case is the share path. It has to stay "\\" + address + "\" + custnum inside QuoteArgument, so a hostname with no trailing backslash still produces a valid UNC path. An empty setting makes the ping fail, and startbackup then retries forever, which is worth a look. I'll also wire ExitToolStripMenuItem to Application.Exit. Since Main runs Application.Run with no form, Exit is the clean way out. A test should check that a changed ServerAddress appears in both the ping target and the net use arguments.